The formBase partial class still declares the delegate types AddEvItem and Enab, though they appear to be left over from older code. They add clutter and show up as unused declarations. The wanted outcome is that these stale delegates no longer take part in compilation, with nothing else changing.

Right now formBase declares the private delegate AddEvItem, which takes a Message Boolean, a displayOnly Boolean and a locproto Integer. Next to SwitchHomeDelegate, AvanzateDelegate and DisplayDelegate there is also the public delegate Enab. I'm working through several small tidy-ups across the formBase partials in this pass, such as the Friend WriteRequest event and the pDate.Day call. These two delegates look dead, so I plan to comment them out. I prefer commenting over deleting because it keeps the original signatures visible in place if they turn out to be needed again.

The risk is in the partial class. Enab is Public, so any file in the project could name it in an Invoke or a New Enab(...) call. AddEvItem is Private, but still visible to every partial of formBase. Before commenting them out I need to search the whole project for both names. The main check afterwards is simply that the solution compiles with no new errors, because behaviour should not change at all.